Typing an empty or non-numeric height on the profile screen and pressing update throws a FormatException, and the user sees nothing. Nothing is saved, but the user gets no feedback. Instead, they should get a clear message asking for a valid height in cms, and nothing should be saved.

Right now UpdateHeight sets the input's contentType to IntegerNumber and then calls int.Parse on HeightInput.text. On empty or non-numeric text that throws before User.Current.height is assigned and before UserUtility.WriteCurrentUser runs. So the stored height stays intact, but the exception is the only result. I'd rather parse with int.TryParse. On failure I show "Please enter a valid height. (cms)" through AlertBox.Instance and return early. On success I assign the parsed value, so the saving path stays as it is. The success alert still re-parses HeightInput.text. That is harmless here because the text already parsed once, so I leave it.

The comment above the parse has to change, since it describes the throwing behaviour. The test that types "tall" currently expects "FormatException". It should now expect the alert text, and it should still check that the server height stays at 170.